The medium-difficulty thond throw cannot be played with a mouse. Releasing the button after a swipe never launches the ball, and the release path reads touch data that does not exist when no finger is down. The throw should work with a mouse in the editor and on desktop, the same way it works with a finger on a device.

In Thond_Medium, the input block only runs when Input.touchCount > 0 or on the frame of Input.GetMouseButtonDown(0). The inner launch check already accepts Input.GetMouseButtonUp(0), but on the release frame the button is not down and there are no touches, so that branch is never reached with a mouse. The launch code also calls Input.GetTouch(0) for the ray and for touchPositionEnd. With no touch present, that call would probably throw.

I will add GetMouseButtonUp(0) to the outer condition. I will also take the release ray and touchPositionEnd from Input.mousePosition, which is what the press path already uses. I am not adding separate touch and mouse branches. Unity probably mirrors the first touch into mousePosition, so one code path should cover both. I still need to check that on a device. The base Thond script needs the same treatment, including the GetTouch(0).phase check on press. A test should confirm that a mouse press, drag and release launches the ball without an exception, and that a touch swipe still launches it with the same aim.